The converter writes user-supplied values, such as alias addresses, names, subjects and passwords, straight into the generated XML files. When a value contains characters like &, < or ", the output is malformed or garbled. Every free-text value should be escaped so the files stay well-formed and keep the original text.

In this file the alias writer appends one Address element per name, using string.Format. The name goes straight into the d2p1:address attribute inside double quotes, and the comment says it is unescaped. A name containing a quote, ampersand or angle bracket breaks the attribute, and then the whole alias file fails to load. The same pattern recurs in the account list, domain config, user config and list writers. So the fix has to cover every interpolated string, not just this one. I'll pass each value through SecurityElement.Escape, which needs a System.Security using. It is built in, it handles all five special characters, and it suits attribute values as well as element text. That lets me keep the existing string.Format structure instead of rewriting everything around XmlWriter.

Values that are numbers, bools, enums, or the encoded password probably need no escaping, so I leave them alone. The fixed type strings passed to AddAddress are also left alone. SecurityElement.Escape returns null for null input, which string.Format renders as empty, so behaviour on null names probably stays tolerable; that still needs a check. The comments that say values are unescaped must also go. A test should write names containing &, <, > and " and then read the file back with a DataSet or XmlDocument to check that the round trip gives identical text.